When a provisioned directory is cleaned out, its wildcard Wi-Fi entries stay behind in the database even though its regular Wi-Fi entries are deleted. These orphaned rows can still be picked up later. Cleaning a directory should remove every Wi-Fi record tied to it. Also, the statement prepared before the profile/import-time record is saved is currently discarded and should run together with it.

CleanProvisionedDirectory deletes the directory's row, then, if that works, deletes from NEPWIFI by DIRECTORY_ID. Nothing touches NEPWIFI_WILDCARD, so those rows for the directory outlive it. I'll add a third delete against NEPWIFI_WILDCARD. It runs only when the NEPWIFI delete succeeded and feeds into the same success result, so a failure anywhere still returns false. For this statement I'll use the ExecuteSQL form that takes a "?" placeholder and the directoryID value, not the DBQuote string formatting the other two deletes use. I still need to confirm that _sqliteDB offers that overload and binds the value the way I expect. I'll also update the summary comment so it names both tables.

Separately, where the current profile and import time are written to APPLICATION_DATA, the INSERT is assigned to sql, which overwrites whatever sql held just before. Probably an earlier statement was built there to run in the same ExecuteSQL call, so I'll append with += instead. I still need to check that the earlier text ends with a statement separator and that ExecuteSQL runs several statements. Tests should show that wildcard rows for the cleaned directory are gone, that other directories' rows stay, and that the earlier statement and the insert both take effect.